Three small resource and correctness problems in the console compiler kit need fixing. When a log file is opened at a path that already holds a longer file, the old trailing bytes survive after the new content. The code currently relies on GUID-based log names to avoid this, which is fragile. When no primary screen is reported, the fallback screen lookup uses the process handle instead of a window handle, so it may pick the wrong screen. The temporary language project loaded to compare target GUID bases is never disposed. Logs should always contain only new output, the fallback should find the right screen, and the temporary project should be released.

The log writer opens its stream with FileMode.OpenOrCreate and FileAccess.Write. That mode does not truncate, so if a longer file already sits at logLocation, whatever lies past the new output stays at the end. The existing comment admits this and leans on the GUID-based naming. I would rather not depend on naming. FileMode.Create truncates an existing file or creates a new one, and it still allows Write access. So I switch to it and rewrite the comment to match. The directory creation just above stays as it is. A test should write a long log, reopen the same path, write something shorter, and check that the file holds only the short content.

In the screen fallback, Screen.FromHandle expects a window handle. Process.GetCurrentProcess().Handle is the native process handle, not an HWND, so the lookup is likely meaningless. MainWindowHandle is the correct kind of handle. It may be zero for a console process with no window. In that case FromHandle should probably still return some screen, likely the primary one, but that is worth checking. The Mono note in the comment stays accurate, so I only reword the first sentence.

In the target comparison, a CatapultProject is created and loaded only to call LoadTarget and compare ESGuidBase, and it is never released. Wrapping it in a using block disposes it once the comparison is done, on every return path. This assumes CatapultProject implements IDisposable, which I still need to confirm. Otherwise the code will not compile. Because the return sits inside the using block, outTarget is read before disposal, so the comparison result does not change.